The step that reads the files picked in the open dialog and turns Mono's '/' paths into '\' paths is written out twice: once in the loading code and once in BrowseSourceFolder, each copy with its own comment. If one copy changes and the other does not, the two places could see different file lists. Both places should read the picked files the same way from one definition, with no change in behaviour.

Right now two places build strFiles with the same expression: Array.ConvertAll over openFileDialog1.FileNames, replacing '/' with '\\'. The loading code, which uses the last result of the dialog opened in BrowseSourceFolder, has one copy, and BrowseSourceFolder has the other. Each has its own copy of the same comment explaining the Mono conversion. Nothing is broken today. The risk is drift: a later fix to path handling could reach only one of the two copies.

I will move the conversion into a small private method in the same class, with the Mono explanation in its doc comment, and have both places call it. Both callers keep their own length checks, so the empty-selection path stays the same: with no files picked, nothing is added and FinishLoading is not called. The method reads openFileDialog1 each time it runs and keeps no result, so the loading code still sees the dialog's latest state. Other files in the project may copy the same conversion, and that still needs a look. A test should confirm that '/' paths come back as '\' paths and that Windows paths come back unchanged.